Several names in the settings and metadata code are too short or misleading to read easily. In SettingRead, the field `sp` and the local `r` say nothing about what they hold. Elsewhere, a `Settings` parameter is also called `sp`, and an OS version variable is named as if it were a .NET version. I want these renamed to descriptive names with no change in behaviour, so the code is easier to follow and maintain.

In SettingRead, the private `SettingParam` field is called `sp`. The `TimeZone` and `Dst` properties read through it, and `Read` builds the paths and creates a new `SettingParam` into it. `Read` then calls `LoadSetting` on the old-format path first, returns at once on `READ_OK`, and otherwise returns whatever loading the current path gives. The result is kept in a local called `r`. I am renaming `sp` to `settingParam` and `r` to `result`. The control flow stays exactly the same: same order of files, same early return, same final return. The field is private, so no caller outside the class can depend on its name, and the change stays inside this class.

I am doing the same tidying in the related files. The XML settings reader and writer take a `Settings` parameter that is also named `sp`, which collides in meaning with the `SettingParam` abbreviation, so it becomes `settings`. The `ref` parameter must keep its `ref` modifier, and all three uses need updating. `osDotNetVer` actually holds `Environment.OSVersion.Version`, so it becomes `osVersion`. The tag type dictionary becomes `tagTypes`. No new test is needed: a clean build plus the existing settings-load path returning the same `ReadResult` is enough.